The pay table code is hard to read because its local names say the wrong thing. In the per-card refresh loop, a variable called `hits` holds the card's bet, `hitMultiplier` holds the spot count, a single card is called `cards`, and the comment says cards with "no hits" are hidden when the check is really on the bet. In `BuildView`, names like `theCreator`, `sc` and `coffeeCup` do not describe what they hold. The names and comment should match what each value is, so the next person to touch the table can trust them. What the table shows and how it behaves must not change.

Right now the refresh loop gets one board per index from `App.m_kenoLogic.getCardBoardAtIndex( i )` and stores it in `cards`, although it is a single card. The names after that are shuffled. `hitMultiplier` gets `getCardSpotCount()`, `hits` gets `m_bet`, and `handMultiplier` gets `calculateGuessVolatility( i )`. `HitsLabel` is then set to "hits / hitMultiplier", which is really bet over spot count. The hide check `if( hits == 0 )` really means "no bet", but the comment above it says "no hits", so the comment and the code read as if they agree when they do not.

The fix is to rename, not to rework the logic. I'll use `card`, `spotCount` and `bet` for what the board returns. The name `hits` moves to the value from `calculateGuessVolatility`, which feeds `MultiplierLabel`. That naming is probably closer to what the value means in play, but I should confirm it against the logic class before I commit to it. The hide comment changes to say "no bet", so it matches the condition. I'm leaving the label property names alone. `HitsLabel` and `MultiplierLabel` are probably used elsewhere, and renaming them is a wider change.

In `BuildView` I'll rename `theCreator` to `textureMaker`, `sc` to `resourceScale`, and `coffeeCup` to `background`. `textureMaker` and `resourceScale` are the names `ButtonFactory` and `CardSwitchOverlay` already use for the same things, so the UI code will read the same everywhere. The same cleanup is going through those files and `KenoGameLogicSupport` too (`o814`, `num3`, `siden` and the like), so this file fits that sweep.

The main risk with renames here is capture and shadowing. Reusing the name `hits` for a different value means I must check that nothing later in the loop body still expects `hits` to be the bet. The visibility check is the obvious one, and it moves to `bet`. I also need to make sure the class has no field or property named `background`, `resourceScale` or `card` that the new locals would shadow or clash with. `FContainer` and the partial class's other files still need a look for that. The `num_played` counting that depends on the hide check has to stay tied to the same value. Every expression must compute exactly what it did before, including the `(int)` casts on the scaled width, height and corner.

A test should pin down that nothing visible changes. For a card with a nonzero bet, `HitsLabel` still reads the bet, then " / ", then the spot count. `MultiplierLabel` still shows the `calculateGuessVolatility` result. `PaysLabel` still shows `getCardWin( 1, i )`. A card whose `m_bet` is zero is still hidden and not counted toward cards played. For `BuildView`, the background sprite still has its anchor at (0, 0) and the given width and height, and the "PayTableBG" and "payTableBar_SMALL" atlases still load under those names.